When a work item lookup by ID finds nothing, GetWorkItem still returns a wrapper. The wrapper holds nothing, so callers only fail later on first property access. A missing work item should come back as null, so callers can check right away.

Right now GetWorkItem always wraps whatever _store.GetWorkItem(id) gives back in a new TfsWorkItem, and its comment says it never returns null. If the store yields null for an ID the server doesn't have, the caller gets a TfsWorkItem whose inner item is null. The failure then surfaces far from the lookup, as a null dereference inside Title, State or similar. I'll keep the store's result in a local and return null when it is null, otherwise wrap it. I'm not throwing a custom exception, because callers can then test for null directly. I'll update the comment to say that null means no such ID. Callers that assumed a non-null result probably need a look.

While here, the UserDisplayMode case labels in the conversion switch need the fully qualified client enum. The short name is probably ambiguous or unresolved in this namespace now. The mapping itself stays the same. A test should check that an unknown ID returns null and a known ID returns a wrapper over that item.